The device UI test that checks the live event teaser expects the progress bar to read exactly half filled. The real value depends on the time the test runs relative to the event's start and end, so the assertion fails on other runs. The test should accept any actual progress value while still checking the rest of the layout.

The screen assertion for the live teaser matches the start label, the `timerBar` ProgressBar and the stop label in one regex, and it hardcodes the bar as `[50/100]`. The start and stop labels are already matched loosely as `\d\d:\d\d`, so times are treated as variable there. The bar's progress, though, comes from how much of the live event has passed at the moment the screen is captured. It is probably only 50 when the fixture times happen to straddle "now" symmetrically. That makes the test flaky or time-of-day dependent.

I'll loosen only the numerator to `\d+` and keep the `/100` maximum. That way the test still pins down that the bar exists, sits between the two labels, and has a max of 100. I considered freezing the clock or computing the expected percentage, but the neighbouring assertions already use pattern matching for time-dependent values, and this stays consistent with that. The other EventTitle assertions keep their existing patterns.